Working out which storey an element sits on is currently done separately in more than one place, and the layered sections of walls and slabs describe their layer depths under names that only make sense inside the slab code. Newer features, such as bare wall openings that report the depth of the wall they cut and room finishes, need the same storey lookup and the same section data. The openings-and-voids code should use one shared storey lookup and one shared section description, with wall, slab and roof voids behaving exactly as they do now.

At the moment the void builder for walls, slabs and roofs resolves each void's storey through its own StoreyOf helper. For wall, slab and roof voids it calls it on the host's id and stores the resulting storey id, or null when there is none. For slab voids it reads the section profile and takes the prism's bottom as the slab top plus the smallest band bottom, and its top as the slab top plus the largest band top. Those band ends are read under the names zBot and zTop. Other code now reads the same kind of bands through Walls.Section, for example to measure a bare opening's depth as the largest To minus the smallest From. That is why the band ends are being unified as From and To, and why the void code has to follow.

For the storey, I'm switching every call to Spatial.StoreyOf with the same arguments, the model and the host's id, so that the answer has a single source. I'm not keeping a second copy inside this class, because two copies can drift apart. The null handling stays as it is: if a host has no storey, the void still gets a null storey id. Probably the local helper can then be deleted, but I need to check whether anything else in the class still uses it.

For the slab void's prism, only the field names change. The minimum and maximum over the bands stay, and so does the offset from Slabs.Top. The prism should still span the whole section when its layers differ in depth, as the comment says. Callers that build or consume the profile elsewhere have to use the new field names too, and that still needs a check. Tests should confirm that the storey ids on wall, slab and roof voids are unchanged. They should also check that a slab void's prism bottom, height and reported depth match the section's extent, including a profile whose layers have different depths.